The shared static field that records which adventure map the player picked is spelled `witchMap`, a misspelling of "which map". The name sits in code that touches map selection: the map buttons and start button, the game bootstrap, the victory screen that unlocks the next map, and monster spawning. The misspelling makes the code harder to read and search, and it invites new code to repeat the wrong name. The field should carry its intended name everywhere it is used. Behaviour must stay exactly the same.

`Global.witchMap` is a public static int that starts at -1, meaning no map is chosen. In this selection screen, each of the five map buttons sets it to 0 through 4 and resets `Global.difficult` to -1. `OnClickStart` proceeds only when neither value is -1, and then builds a scene name such as "Fighting" + map + "_" + difficulty. So the field is central to selection, and its name simply reads wrong.

I am doing a straight rename to `whichMap` rather than adding a property alias or keeping the old name with an obsolete marker. It is a plain static field in game code with no outside consumers, and a second name would only keep the confusion alive. Because it is a static field, every reference has to change at once or the build breaks. That means the declaration in `Global`, the reset to -1 in the `Game` startup code, the unlock chain in `FightingUIController` that indexes `Global.maps[... + 1]`, and the three spawn loops in `CreateGameobject`, along with the comment there that names the field. I will also search for any remaining mention of the old name, including strings and comments.

No values, comparisons or scene-name formats change, so the built scene names stay the same. A check should confirm that the project compiles with no leftover `witchMap`, that Start is still blocked until both a map and a difficulty are picked, that for example map 2 on hard still loads "Fighting2_2", and that clearing a map on easy still unlocks easy on the next map. I am leaving the `difficult` field and the "LoadSence" key alone; renaming the key would orphan saved data.